Inserting a drawing as a block with isCenter set to true writes to the database twice. The first write, the insert and AppendEntity, holds the document lock. The later centring write to the BlockReference does not. That write should also run under the document lock, so the centring step does not fail or misbehave when the method is called without an outer lock.

The method takes the top transaction from ReconStruct.RsDBTrans.Top. It wraps the Insert and AppendEntity calls in trans.Document.LockDocument(), and a comment there says the centring step runs outside this lock. Then it fetches the top transaction again and, when isCenter is true, opens the BlockReference ForWrite. It reads the geometric extents centre and presumably moves the reference. That is a database write with no lock held. From a modeless context this probably raises a lock violation or leaves the database in an inconsistent state.

The simplest fix is to put a second LockDocument using around the isCenter block, taking it from the refreshed trans. The alternative is to widen the first lock to cover the whole method. I avoid that because the code refreshes the transaction between the two steps on purpose, so I keep the two scopes separate. The isCenter false path takes no extra lock. Both comments need to say that the centring now takes the lock again. A test should insert with isCenter true from outside any existing lock and check that the reference ends up centred without errors.